Two model objects that deserialize from identical JSON with identical unknown or extra fields still compare as unequal. The reason is that their additional properties are compared by reference. Equality and hash codes should reflect the actual content of those extra properties, so that value comparisons and hashed collections behave correctly.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`, which is a reference comparison. Two separately deserialized instances carrying the same extension data never match unless they share the exact same object. GetHashCode has the same problem: it mixes in `AdditionalProperties.GetHashCode()`, which is probably identity-based. That breaks the Equals/GetHashCode contract as soon as equality becomes structural. The backing field `_jsonExtensionData` holds the JSON, so I'll compare it with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. I prefer that over hand-writing a dictionary comparison, because it handles nested objects and arrays consistently.

The same pattern appears across many model classes, and they all need the same edit. The existing `AdditionalProperties != null` guard in GetHashCode stays as it is. I still need to check that `_jsonExtensionData` is non-null whenever that guard passes, and what DeepEquals does when both sides are null. Tests should check that instances with equal extra JSON are equal and share a hash code, and that instances with different extra values are not equal.